The ConvencaoMedico data class declares its columns in the order PK_Convencao, Convencao, Tipo. This probably no longer matches the column order of the underlying table, where Tipo comes before Convencao. Anything that relies on column position can therefore pair values with the wrong field. This includes the index-based typed column accessors and any code that reads the schema by ordinal. The class should list its columns in the same order as the table. Each typed column accessor should still return the column it is named after, so that reads, writes and XML output stay correct.

Right now the static schema setup adds three columns in this order: PK_Convencao, then Convencao as a nullable String, then Tipo as a nullable Int32. The typed accessors are fixed to those positions. ConvencaoColumn returns Schema.Columns(1) and TipoColumn returns Schema.Columns(2). The Props region follows the same sequence: Pk_Convencao, then Convencao, then Tipo with its HasValue companion. So does the Columns structure of name strings. Value access itself goes through the name strings in Columns, not positions.

The need is alignment with the table. The table probably has Tipo before Convencao. Related data classes in the same layer are being brought into line with their tables in the same way, with columns like Dias, Tipo and Valor being moved. So I am treating this as the same fix for ConvencaoMedico. The schema should be built as PK_Convencao, Tipo, Convencao, which puts Tipo at position 1 and Convencao at position 2.

Reordering the schema alone would break the typed accessors, because they pick columns by index. I could switch them to look up by name, which would make them independent of order. But every other accessor in these classes uses a fixed index, and I want this class to look like its siblings. So I keep the index style and swap which name maps to which index: TipoColumn gets Columns(1) and ConvencaoColumn gets Columns(2). I also move the Convencao property after Tipo and its HasValue companion, and reorder the Columns structure strings. This is not functionally required, since those strings are looked up by name, but it keeps the whole file in one consistent order.

On edge cases: the property names, their types, the XmlAttribute names and the column name strings all stay the same. So callers using Convencao, Tipo or Columns.Convencao should behave as before. The risk is any code that indexes Schema.Columns directly by position, or that depends on the order of serialized or bound columns. That code would now get Tipo where it used to get Convencao. It still needs a look across the project. The schema registration under SubSonicProviderPessoal with the name ConvencaoMedico does not change, so the provider still finds the schema under the same key.

A test should pin the mapping. ConvencaoColumn.ColumnName should be "Convencao" with a String type, and TipoColumn.ColumnName should be "Tipo" with an Int32 type. The schema should list PK_Convencao, Tipo and Convencao in that order. A round trip should set Tipo and Convencao on an instance and read them back unchanged, to confirm that name-based access is unaffected by the new order.